The private static fields in the weather-tweak class use a leading-underscore style (such as _weatherCtrl and _setFogIntensity). That is the style instance fields normally get, so a reader cannot tell that this cached state is shared across the whole process rather than held per object. The static fields should follow the static naming convention the project wants, with an s_ prefix, so that their lifetime is obvious at a glance. Behaviour must stay exactly the same: registering the controller, refreshing fog, clouds and rain, and reading rain intensity all work as they do today.

The class keeps nine private static fields. One is the registered weather controller object. Four are FieldInfo handles: m_fogController, m_skyboxController, m_currentWeather and m_weatherManager. Four are MethodInfo handles: setRainIntensity, SetCloudsEnabled, SetFogIntensity and SetFogColor. RegisterWeatherController fills all of them by reflection. RefreshNow reads them to push fog intensity, fog colour, the clouds toggle and rain intensity back onto the controller. TryGetCurrentRainIntensity reads the weather-manager field. All nine names start with a bare underscore, which in common C# style marks instance fields. So nothing in the name says that this state is global, outlives any one controller, and is overwritten whenever a new controller registers.

The fix is a pure rename to the s_ prefix. I am choosing a rename over adding comments or moving the cache into a holder object. A rename makes the static nature visible at every place a field is used. A holder would change structure, and here it would gain nothing. Because the fields are private, I expect no reference outside this class. Still, I will build the project to confirm that nothing else depends on the old names, though a Harmony patch class accessing them via reflection by string name would not show up in a build. That is worth a quick text search for the old names as strings. The string literals in the class itself, like "m_fogController" and "SetFogColor", name members of the game's types, not these fields, so they must stay unchanged.

Every use has to move together: the declarations, the assignments in RegisterWeatherController, the null checks and Invoke calls in RefreshNow, and the lookup in TryGetCurrentRainIntensity. Missing one would fail to compile, so the compiler covers completeness. While doing this I will also keep the null-conditional accesses exactly as they are, for example s_fogControllerField?.GetValue and s_setCloudsEnabled?.Invoke. Those guard against game members that reflection could not find, and dropping one would change behaviour. The aligned-column spacing in the assignment block may shift by a character. That is cosmetic and I will leave it mostly as it is.

A few things stay as they are on purpose. The early return when the controller is null at the top of RefreshNow stays. The branching where rain is forced to zero when DisableRainEnabled is set, and otherwise the value from TryGetCurrentRainIntensity is used, stays. Passing the inverse of DisableCloudsEnabled to SetCloudsEnabled stays. None of these conditions are touched; only the identifiers they reference are renamed.

The feature-name constants such as FEATURE_RAIN are const, not static fields. They follow their own upper-case convention and are not part of this change.

There is no behavioural change to test, so a test only needs to pin down that nothing moved. After registering a stub controller exposing the expected private members, RefreshNow should still call SetFogIntensity and SetFogColor on the fog controller with the current weather's values. It should call SetCloudsEnabled with the negated toggle, and setRainIntensity with 0 when rain is disabled or with the manager's RainIntensity otherwise. In practice a clean build plus a smoke run in game, toggling clouds and rain, is probably sufficient.